The server list handlers on the login screen (saving and deleting a "Power List" entry) hold the typed server description in a local called `seversrc`. The name is misspelled and does not say what it holds, which makes this INI-writing code harder to read and review. A few other spots have the same problem: `DateTime1970`, `pVlue` and `storecuString`. Readers should be able to tell what each value is from its name alone. Nothing the user sees should change: the same INI sections, values and dictionary entries must result.

The save handler reads `txtServerDesc.Text` into `seversrc` and branches on whether `m_login.serverinfo` already contains that description. If it does, it asks the user only when `showDialog` is true. It then looks up the section name in `m_login.serverdescDic` and builds a value of description, host, port, user and the `ComboHome` index, separated by semicolons. It appends `m_login.imageStreamHost` when that is set, writes the value into the existing section, updates `Settings.settings.m_LoginServerEtc` and `serverinfo`, and returns before the password is copied back. For a new description it picks `Server0` when the dictionary is empty. Otherwise it increments the trailing digits of the last section name. If `ServerInfoFromINI.ResetSelectedServer()` succeeds, it writes the entry, adds it to both dictionaries, refreshes, and selects it. The delete handler resolves the section from the typed description and deletes nothing when that lookup comes back empty.

The only problem is the name. `seversrc` looks like a typo of "server source", but the variable holds a description. That description is the key for both `serverdescDic` and `serverinfo`, and it is the first field of the stored value. Calling it `serverDesc` matches `txtServerDesc` and the dictionary name, so every lookup reads as "by description".

I am keeping this to a rename. The code also invites two larger edits: pulling the value string, which is built the same way in three places, into one helper, and tidying the duplicated `TryGetValue` plus `Remove` logic. I am leaving both out. The existing-entry path appends the image stream host, and the value built for a new entry does not append it at that point. Merging those into one helper would force me to decide whether that difference is intended, and that is a behaviour question I don't want to hide inside a readability change. A pure rename lets a reviewer check each use mechanically.

Both variables are locals in separate methods, so renaming one cannot affect the other. I still need to confirm that no field or property called `serverDesc` exists on the class, because a local with that name would shadow it without any warning. Every use inside each method has to change together: the `ContainsKey` check, the `TryGetValue` calls, the three value builders, the `Add` and `Remove` calls, and the `selectedserver` assignment. Missing one simply won't compile, which is a helpful safety net.

The same cleanup applies to a few other files. In the file-time conversion, `DateTime1970` becomes `lastWriteTime` and `wtime2` becomes `lastWriteTimeText`. The value is built from a FILETIME, so the old name was misleading. In the diagnostic-code reflection loop, `pVlue` becomes `pValue`. When writing "Destination Servers", `storecuString` becomes `serverEntry`. None of these touch the arithmetic, including the cast of the low word to uint, the formats or the field order.

Because behaviour must not change, a test should pin down the INI output rather than the names. Saving an existing description should rewrite the same section with the same semicolon layout, plus the image stream host when one is set. Saving a new description should produce `Server0` on an empty list and the next number after the last section otherwise. Deleting an unknown description should leave the file and both dictionaries untouched. A quick compare of the INI before and after one save/delete cycle, run on the old and new builds, would confirm that nothing changed.